Saving a template currently deletes the existing template file before the new document is built. If anything fails during the save, the user loses the previous template entirely and has nothing at that path. A failed save should leave the old template intact.

Right now the save method calls File.Delete(exTemplatePath) near the top, right after making sure the directory exists. It then builds the whole XmlDocument and calls xmlDoc.Save(exTemplatePath) only at the very end. Any exception while assembling the configuration therefore happens after the old file is already gone. The sibling save routine has the same ordering and the same flaw, so I'm fixing both the same way.

Simply moving the delete down to just before Save would still leave a gap: if Save itself throws partway, the file is gone or truncated. Instead I'll save to exTemplatePath plus ".tmp", then delete the old file and File.Move the temp file into place. File.Delete is a no-op when the file is absent, so a first-time save still works. A stale .tmp from an earlier failed run would be overwritten by Save. A test should force an exception during building and check that the prior file content is unchanged, and it should also check that a normal save produces the file with no .tmp left behind.